A few places in the serial device class use names that make the code harder to read than it needs to be. The receive handler keeps the bytes it reads from the port in a one-letter array. The command builder fills an eleven-byte frame called `t`. The voltage read method takes its `voltage` argument under the name `pumpNum`, which looks like it was copied from the pump code and misleads anyone reading it. I'd like these renamed so each name says what it holds. Behaviour must not change: the bytes received, logged and sent should stay exactly as they are now.

When data arrives, the receive handler allocates a byte array of `btr` length and reads the port into it. It logs the array as a Receive entry and hands it to `PB1.dataInport`. `CombineCmd` builds an eleven-byte frame. It starts with the 0xAB, 0xCD, 0xFF header, puts the command type and command at bytes 3 and 4, copies four data bytes into bytes 5 through 8, and sets byte 10 to zero. For an inner-power write it moves byte 5 into byte 9 and clears byte 5. Then it calls `Send`. `Read_Voltage` switches on its parameter to pick the command, falling back to `CMD_P2_5V`. None of this is broken. The problem is the names: `a` and `t` say nothing, and `pumpNum` is simply wrong for a `voltage` value.

The fix is a pure rename. I'll call the received array `buffer` and the outgoing array `frame`, because the comments around `CombineCmd` already talk about "frame byte 9". I'll call the parameter `voltageNum` to match the enum it carries. I'm not restructuring the frame building, for example into a loop over the data bytes or an array initializer. Keeping each index assignment explicit leaves the byte layout obvious next to its comment, and it keeps this change purely cosmetic and easy to review.

All three are local variables or a parameter, so the renames stay inside their methods. One exception needs a look: a caller passing the argument by name as `pumpNum:` would break. I'll search the project for any call to `Read_Voltage` using a named argument. I also have to make sure every use inside each method is updated. That means the read and log calls in the handler, every index in `CombineCmd` including the special swap of bytes 5 and 9, and the `switch` in `Read_Voltage`. A missed occurrence would not compile, so it would be caught.

Existing behaviour is what a test should pin down. An inner-power write at 60 % should still produce byte 5 = 0 and byte 9 = 60. Other commands should leave byte 9 at zero and keep the fixed header and trailer. Each `voltage` value should still map to the same command, with P2_5V as the fallback.